The fast distributor screen tests build the screen by hand: a bare Form, the control added to it, shown, and ControlInit called directly. The real application shows this screen through its main window for a Distributor2 device on a C10 product. The tests should exercise the screen as the application actually hosts it, so they catch bugs that only appear in that path.

Right now both FastDistributorScreenRoundTripsTheDistributorAddresses and FastDistributorCellEditIsWrittenToTheDevice create a plain Form and new up UControl_FastDistributorComplex. They add it to the form, show it, and call ControlInit themselves. They also touch TestEnvironment.StartupPath into an unused local, probably so the startup path is set up first. That setup skips whatever the main window does when it hosts a screen for a device type, so the tests can pass while the real path is broken. I'll replace it with a Main2 built for DeviceProduct.C10. Main2 already exposes a generic Show for a screen type and device type, so I'll call main.Show<UControl_FastDistributorComplex>(DeviceType.Distributor2) to get the screen. Disposing Main2 in the using block cleans up the window in place of the Form.

The rest of each test stays as it is: SetUIData with C10 data, the re-show for a second device, and the cell-edit write check. I still need to confirm that Main2 sets the startup path itself, otherwise the StartupPath touch has to stay. None of the removed hand-made form code used System.Reflection, and this file no longer needs it, so that using goes. The tests should still pin down the address round trip and that a cell edit reaches the device, now through the hosted screen.